In the settings menu, if I rebind an action to the key it already uses while key-binding override is enabled, that action ends up unbound, with keycode 0. Re-pressing the same key should leave the binding as it was. Only other actions that hold the key should be cleared.

In the key capture path, when canOverrideKeyBindings is set, the code plays the click sound, hides changeKeyBindingGo and writes keyCode into the row label. Then, if keycodeAlreadyExists, it clears duplicateKeyBinding to 0 in memory and in storage. The duplicate search probably checks every binding, including the one being edited. So pressing the action's current key finds the action itself as the duplicate. The action is assigned the key and then wiped straight away, and its row probably ends up showing 0.

The smallest fix is to clear the duplicate only when duplicateKeyBinding.bindingType differs from currentChangingKeyBinding.bindingType. I could instead exclude the current binding inside the search loop. But the non-override branch probably relies on keycodeAlreadyExists too, and I'm not sure how it should treat a same-key press, so I'll check that separately rather than change the search. I'll also update the comment to say "any other binding". A test should pin both cases. Re-pressing an action's own key in override mode keeps that key. Pressing a key held by a different action still clears that action to 0.